Several problems on the consumer-group screen need fixing. When loading the consumer group fails, because of a network error or a response that is not valid JSON, the page crashes and the loading spinner keeps turning. It should show a short message to the user and stop the spinner. The OTP request sends the registered email unencoded in the query string, so an address with characters like "+" arrives wrong. Selecting a consumer in the list reacts to empty selection events. It also leaves the item selected, so tapping the same consumer again does nothing.

Right now `getConsumerGroup` builds a request with tag `getConsGroup` and the consumer number. It awaits `restHTTPClass.GetConnect` and hands the result straight to `JsonConvert.DeserializeObject<List<Person>>`. Nothing guards that call. If the connection throws or the body is not a JSON list, the exception escapes the async method. Then the `activityIndicatior` reset at the bottom never runs and the user is left looking at a spinning indicator. A null result from deserialization, such as an empty body, would also blow up on `incomingData.Count`.

I'll wrap everything from the fetch through `collectionConsumerList.ItemsSource = people` in a try block. The catch will show `IMessage.Longtime` with "Something Wrong while fetching Consumer Group." The spinner reset stays after the try/catch so it runs either way. The other pages are getting the same treatment (banners, profile, reset password), and keeping the toast wording parallel matters more to me than catching specific exception types. A broader refactor of `ClassRestHTTP` into a result type would touch every caller, which is too much for this fix. On failure the header labels and list keep whatever they held before. That is acceptable.

The OTP request concatenates `Settings.EmailID` raw into the URL. I'll run it through `Uri.EscapeDataString` so "+", "&" or spaces survive. The mobile number stays as it is. I also want the `HttpResponseMessage` from `client.GetAsync` disposed. The request uses `ResponseHeadersRead`, so an undisposed response can hold the connection open on the shared static `HttpClient`. `using var response` handles that without changing flow. If `Settings.EmailID` could be null, `EscapeDataString` would throw. The reset-password page guards with `?? ""`, so I should probably check whether a guard is needed here too.

For `collectionConsumerList_SelectionChanged`, I'll return early when `e.CurrentSelection.Count == 0`. After handling, I'll set `SelectedItem = null` so the same consumer can be tapped again. Clearing the selection raises SelectionChanged a second time with an empty selection, and the early return is what keeps that re-entry from turning the spinner back on or running the switch logic twice. The clear goes after the existing branch that may call `getConsumerGroup()`. Since that call is not awaited, its spinner reset may happen after this handler's. That ordering is unchanged, and the indicator still ends hidden.

Tests should check several things. A failing or garbage `getConsGroup` response shows the toast and leaves the indicator hidden. An email containing "+" reaches the OTP endpoint percent-encoded. Tapping the same consumer twice triggers the handler twice. Deselection alone does nothing.